The page-driven speed-test check is timing-sensitive. It waits for the "reception" stage and for a network message with lineTestActive before it sends stop. Those depend on how the live test runs on the machine, so the check can stall or race. I want the test to start twice in quick succession and stop at once, then confirm it ends as cancelled with one preparation. It should also show that a normal run completes and reports the line test as active.

Today SpeedTest_StartsOnceFromThePageAndStops makes three Ask calls, and each waits up to 30 seconds for a posted message. It waits for a "test" message with status "reception", then a "reseau" message with lineTestActive true, and only then sends arreter. It accepts "annule", "termine" or "partiel" before asserting "annule". The middle waits tie the test to how the real test progresses. If a stage goes by too fast or too slow, the expected message may come before or after the window Ask is watching. The double start also isn't tight, because the second test action only goes out after the first has reached reception.

I'll let Window.Ask take several page messages at once, one per newline-separated line, all posted before the wait starts. A null message still sends nothing. The test can then send test, test and arreter back to back and wait for the first "annule" or "termine". That pins down that a stop right after a repeated start cancels, and that only one "preparation" status was ever posted. I drop "partiel" from the match so an unexpected partial end times out instead of being accepted. The lineTestActive check moves to a separate full run that waits for "termine", then looks for the flag anywhere in the posted messages. Existing single-message callers probably behave as before, since their messages likely hold no newline.